Saving an order note when no note type has been picked in the category dropdown fails: the selection index is -1 and the lookup into the note types breaks. Saving should still work, defaulting to the first available note type, so users aren't blocked from adding notes.

In SaveNoteAsync I take StatusDropdown.CurrentSelection and use it directly as an index into NoteTypes to get the LookUp for the note's category. When the user never touches the dropdown, CurrentSelection is -1, so indexing NoteTypes with it probably throws an out-of-range error before anything is saved, in both the create and edit paths that follow.

I want the no-selection case to fall back to the first note type. I'll start selectedCategory from NoteTypes.FirstOrDefault() and only overwrite it with the indexed entry when CurrentSelection isn't -1. Using FirstOrDefault rather than NoteTypes[0] means an empty list yields null instead of throwing, though what the save does with a null category still needs a look. I'm only guarding -1, not other out-of-range values, since the dropdown presumably only reports -1 or a valid index. A test should save with selection -1 and assert the first note type is used, and save with a real selection and assert that entry is used.